The scan-board object class still has unresolved merge-conflict markers from the h5b-chipbases merge, so it does not compile. Please resolve the conflict so the class keeps both the firmware/mode-bin members from HEAD and the third-party-setup flag from the branch.

Right now the scan-board class has conflict markers in its body. On the HEAD side are the Program property, the members after it, and the JsonIgnore'd dicModeBin dictionary. On the h5b-chipbases side is the Is3thApp flag, which records whether the card was set up by the LCT smart-setting application. With the markers present the class fails to parse, and probably so does everything that depends on it. The two sides don't overlap, so there is nothing to pick between. I'll remove the markers and the stray whitespace line and keep every member from both sides. Is3thApp goes after dicModeBin, without JsonIgnore, so it is saved like the other persisted properties.

The neighbouring construction classes have the same conflict but need real choices. VsFreMax is an int on HEAD and a float on the branch, and it becomes a float. ModuleDriverChipType and DriverTypePro appear twice and each keeps one copy. Beyond a clean build, a test should round-trip a scan-board object through Newtonsoft to confirm that Is3thApp is serialized and dicModeBin is not.